The scene facts table has no entry for the menu's dish button labels. Each dish's label sits inside its button, named "1" through "5", and FoodButton finds it by name. Without that fact, whatever builds or checks the restaurant scene cannot resolve Menu.buttonText correctly.

SceneFacts maps scene paths to facts. Some entries are plain counts, such as the three reels for FruitMachine.wheel. Others are Is aliases pointing at another path, such as SpotTheDifferenceGame.fadeAnim pointing at RestaurantFlow.fadeAnim, and some are Calls callbacks. Menu.buttonText has no entry at all. The labels for the five dishes live as children named "1" to "5" under the buttons, and FoodButton reads them by that name. A bare count of 5 would give the right size but lose the names, and the names are what FoodButton depends on. So I want the Names helper with an empty prefix over the range 1 to 5.

I still need to check how Names builds its strings, so that an empty prefix gives exactly "1".."5" and the end point 5 is included. I also need to confirm that FoodButton looks the labels up by those exact strings. A test should resolve Menu.buttonText and expect five entries, named "1" through "5", in that order.